In the Rewired-based non-NX input manager, several input-polling loops fetch a `Joystick` from `player.controllers.Joysticks[j]` and store it in a local that is never used afterwards. This leaves unused-variable warnings in the build, clutters the code, and suggests to readers that per-joystick state is being checked when it is not. Please clean these loops up so that no unused joystick lookups remain. Input behaviour must not change: direction, accept, back and pause queries should return the same results as they do now.

The manager's queries all follow the same shape. They walk `ReInput.players.AllPlayers`, then for each player loop `j` from zero up to `player.controllers.joystickCount`, and inside that loop they assign `Joystick joystick = player.controllers.Joysticks[j]`. Nothing reads that local. What decides the answer is player-level: `player.GetAxis` with `AxisX`/`AxisY` for the direction, and `player.GetButtonDown` with `Desktop_Menu_Accept`, `Desktop_Menu_Back` or `Desktop_Menu_Pause` for the button checks. So each joystick lookup is dead code, and the compiler probably warns about it in every one of these methods.

The smallest fix is to delete the dead assignment in each loop and change nothing else. I could go further, since the inner loop's only visible effect is to run the player-level check once per joystick, and skip it when the player has none. Dropping the loop, or switching to per-joystick queries, would change which players are polled and how often. That is a behaviour change and is out of scope for a warning cleanup. I keep the loops and the `joystickCount` bound exactly as they are.

Edge cases stay the same. A player with zero joysticks is still never polled. The direction query still keeps whichever axis value has the larger magnitude compared with `direction`. The two pause-related methods keep their identical bodies. A test should confirm that accept, back, pause and direction results are unchanged for players with and without joysticks. It should also confirm the build no longer reports unused-variable warnings here.